On Linux under Mono, Help > Contents stays hidden even though ConfigTools.chm ships right beside the program. Users can't open the help from the menu. The hidden log viewer (Ctrl+Alt+Shift+D) has a second problem: it opens, but it never shows the engine framework's debug or status lines, so it is no use for diagnosing problems. Help Contents should appear whenever the help file is next to the executable and open it in the configured help viewer. The log viewer should show the framework's debug, info, warning and error lines as they happen.

The help lookup builds its candidate paths by plain string concatenation. It tries runFileRoot + @"Help\" + aHelpFile, then a Help folder three levels up, then runFileRoot + aHelpFile. The first two are full Windows-style paths that only work with backslash separators. The last one probably works only if runFileRoot already ends in a separator. On Mono none of them resolves to the file sitting beside the program, so the menu item stays unavailable. The existing test in BrowseAndHelpTests pins exactly that with Assert.False on menuItemHelpContents.Available, so the test has been recording the bug rather than guarding against it.

I want to change the lookup as little as possible: join each candidate with Path.Combine instead of concatenating. The Help\ and ..\..\..\Help\ fragments keep their backslashes, and on Linux those two candidates will probably still miss. That is fine, because the fallback beside the executable is the case that matters for a shipped install, and Path.Combine supplies the separator there correctly. The comment about the search order and DebugExit(helpPath) stay as they are. Rewriting every fragment to be separator-neutral is a bigger change than this calls for.

The log viewer's problem is different. The form behind mLogViewer shows log4net output. The engine framework's MessageHandler, however, raises its Debug and Status events only to whatever has subscribed, and nothing in the application subscribes. The natural place to bridge them is Program.Main. I create a MessageHandler there for the life of Application.Run and wrap it in a using block so it is disposed on exit. Debug goes to log.Debug. Status is switched on StatusLevel: Error goes to log.Error, Warning to log.Warn, everything else to log.Info. The logger comes from LogManager.GetLogger(typeof(MessageHandler)), so lines carry the MessageHandler type's full name. Doing this in Main rather than in ConfigAppUI keeps the form free of framework plumbing, and the bridge is in place before the form's constructor starts emitting lines. That file needs using directives for log4net and the framework namespace.

For help, the test should flip the assertion to Available being true and then click the item. Opening a .chm on Mono presumably goes through MONO_HELP_VIEWER, so I point that variable at a small shell script in ui.Dir, make it executable with chmod, and have it write its arguments to a file. The launch is asynchronous, so I poll for that file, up to 50 times at 100 ms each. Then I assert that the recorded argument ends with ConfigTools.chm. I match only the end because the directory prefix varies from machine to machine.

For the log viewer, the test has to go through the real Program.Main, since that is where the bridge now lives. I remember a default metadata database and an empty chip version label so startup doesn't stop to ask for them. I start a WinForms timer, then invoke Main by reflection. On each tick, once a visible ConfigAppUI exists and mLogViewer is still null, the timer sends the Ctrl+Alt+Shift+D key event to open it. It then raises debug to Basic for Group.Application, emits one DebugBasic line and restores the level. After that, each tick reads the viewer's single TextBox.

The timer closes the form as soon as the line appears, or after more than 50 ticks so a failure cannot hang the run. The test then asserts that the shown text contains the rendered line "DEBUG TELDEDOR.HostTools.Common.EngineFrameworkClr.MessageHandler - a line for the viewer". That pins the level mapping, the logger name and the message in one check.